The test helpers can only start the game with no preferences file, and they give no easy way to sign in as a named account or to sign out from inside a match. The new online tests need to switch between accounts like "alice" and "bob" in a single run, so these steps should be short, reusable calls.

Right now Play.Start always calls GameHost.Start(null) and then runs the host for half a second. A test has no way to pick a prefs file. Any account switch has to be spelled out by hand: set the account, click Connect, wait, then later press escape and click Sign Out. The online tests use these steps many times, with different accounts, so copying them into every test would be noisy and easy to get wrong.

I'll give Start an optional prefsFile argument that defaults to null. That keeps every existing Play.Start() call working as it does now. I'll also add two extension methods on GameHost next to Do. SignIn(account) runs "account <name>" and then clicks Connect with a 1.5s wait. LeaveAndSignOut presses escape with a 3s wait to get back to the lobby, then clicks Sign Out. The waits match what the tests already use around connecting and loading a scene. The tests for these helpers should check that after SignIn the Lobby Panel/Name shows that account. After signing out, the pre-lobby Connect button should be visible again and the lobby should be hidden.